When range settings are loaded from a file, the code casts the deserialized result to the type it already has, under a comment saying the cast never fails. This is dead noise that makes readers wonder why the cast is there. It should go, with loading behaving exactly as before.

JsonConvert.DeserializeObject<InterpretationSettings> already returns an InterpretationSettings. After the null check, the code still does an `as` cast to the same type into categorySettings, with a comment admitting it never fails. It then reads InterpretationConfigurations from that variable. The cast adds nothing, and `as` suggests a null could come back, which the code then ignores. I'll drop the variable and its comment and read settings.InterpretationConfigurations directly inside the existing null check.

Behaviour stays the same. Only the range configurations are copied into LoadedSettings, and UpdateCurrentConfigurations and UpdateCanSave still run. The remaining comment already says that the category, parameter and measure point lists are not rebuilt until the category changes. I'm not fixing that here. Nothing else should need to change. A test could load a settings file and check that LoadedSettings.InterpretationConfigurations matches the file's configurations afterwards.